The info design collection misbehaves in two ways. Calling Clear with events not suppressed returns at once, so nothing is disposed or removed and no change is announced. Loading from a stream reads each entry and then discards it, so a loaded collection comes back empty. Clear should always empty the collection and notify listeners when events aren't suppressed, and loading should actually populate it.

Right now Clear(suppressEvents) returns at the top when suppressEvents is false. That skips everything: unhooking handlers, disposing each InfoDesign, and infoDesigns.Clear(). Only the suppressed path does any work, which is backwards for the non-suppressed call, since that call should empty the list and tell subscribers. I'll drop the early return and guard only the two unsubscribe blocks for StateChanged and ItemsChanged with suppressEvents, because removing subscribers is only wanted in the suppressed case. Disposal and clearing then run unconditionally. When events aren't suppressed, I raise OnCollectionChanged(EventArgs.Empty) after the list is empty and set UpdateRequired = true. Raising after the clear means handlers see the final empty state. The comment about holding no subscribers needs a qualifier, since that is now only true when events are suppressed.

In the stream reader, the kind byte still picks TestInfoDesign (non-zero) or ObjectInfoDesign (zero), but ReadObject's result is thrown away. I'll pass each result to AddInternal(item, false). I use the false flag instead of a public Add so that loading probably doesn't fire a notification per item, though I still need to check what that argument controls. Tests should pin down several things. Clear(false) leaves the count at zero, disposes the items, keeps the handlers and raises one change event. Clear(true) removes the handlers without raising anything. A round-trip load restores both item kinds in order.